In the set-volume dialog, clicking OK with an invalid entry should leave the dialog open without starting to close it. Today the OK button itself gives the form a result of OK, so whether an invalid dialog stays open depends on a later reset in the click handler. Validation alone should decide whether the dialog closes.

In the designer, okButton has DialogResult set to OK, so the button hands the form a result of OK before our click handler runs. The handler then overwrites this.DialogResult with whatever ValidateSetVolume returns, and relies on None to keep the dialog open. I don't want correctness to depend on undoing a result the button has already set. A modal dialog may already be on its way to closing, and a FormClosing handler could observe a close that should never happen. I could try to cancel in FormClosing instead, but that spreads the decision across two places. It is simpler to remove DialogResult from okButton and let the handler be the only thing that sets the form's result.

The valid path is unchanged. The handler sets OK, the command runs, and the modal dialog closes on that result. The comment above the check needs rewording to say that the handler now owns the result.

The tests should pin down two things for each invalid case. Clicking OK must raise no FormClosing, and the dialog must still be visible. A valid entry should still close the dialog. The other configuration dialogs the tests cover probably need the same look.